On Mono, the multi-line file list text boxes end lines with LF only, not CRLF. Because of this, several file paths pasted one per line are read as a single name and the comparison sets come out wrong. Both line ending styles should produce one entry per line, so that lists behave the same on Windows and Mono.

Today FileNames1, FileNames2 and FileNames3 split their strings with Split2("\r\n"). Under Mono the text box joins lines with a bare "\n", so no separator is ever found. A whole list of paths then becomes one entry, and the pairing of the Nth line across lists stops working. I normalize first by replacing "\r\n" with "\n" and then split on "\n" alone. That covers both styles, and mixed text too. I prefer this over splitting on an array of separators because I'm not sure Split2 accepts several, and normalizing keeps its behaviour otherwise the same, whatever it does with empty or trimmed entries.

One edge case is a stray "\r" without a following "\n". It would stay inside a name, but Mono shouldn't produce that. A test should check that CRLF input, LF input and mixed input all give the same array. I also need to look for other places that split on "\r\n", such as the Validate code or the view side.